In the table-border checking code, the local variables that hold the right, bottom, left, inside-horizontal and inside-vertical borders all carry names like tb_TopBorder2, tb_TopBorder3, tb_TopBorder4 and tb_TopBorder5. None of them holds a top border, and one of them sits next to a string called topBorder2, so reading or reviewing the border-grading logic is confusing and error-prone. Each of these variables should have a name that says which border side it holds. Grading behaviour and output must stay exactly the same.

For each side of a table, the border check looks up one border element. It tries the table properties of tb7 first and, for most sides, falls back to the first cell's TableCellProperties. It then reads ThemeColor, ThemeShade and ThemeTint. ThemeColor's InnerText and numeric value go into topBorder1 and topBorder2. The shade and tint are parsed as hex and turned into "深色 N%" and "淡色 N%" strings in topBorderTheme1 and topBorderTheme2. The inner-line check on LineTestQie does the same for InsideHorizontalBorder and InsideVerticalBorder, writing into LineTestQieButton3 through LineTestQieButton6. The logic is consistent, but the names are not. A RightBorder is stored in tb_TopBorder3, a BottomBorder in tb_TopBorder2, a LeftBorder in tb_TopBorder4, an InsideHorizontalBorder in another tb_TopBorder2, and an InsideVerticalBorder in tb_TopBorder5.

These names most likely come from copying the top-side block and only changing the type. That makes it easy to misread which side a block is checking. It is worse because tb_TopBorder2, the BottomBorder element, and topBorder2, the theme-colour number string, differ only by a prefix and case. I want each variable named after the side it holds: rightBorder, bottomBorder, leftBorder, insideHorizontalBorder and insideVerticalBorder. That way the type, the variable and the comment above each block all say the same thing.

I could also fold the repeated blocks into one helper that takes a border element. The code clearly invites that, since the shade and tint arithmetic is copied word for word. But the side types differ, and the results land in different variables (topBorder*, LineTestQieButton*). The blocks also differ after the shared part: the horizontal inner-line block reads Color.Value, and the vertical block ends the call early on a standard colour. A merge would change control flow in a grading routine where small slips alter scores. So I keep this to a pure rename and leave restructuring for a separate step.

The main risk is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Reusing tb_TopBorder2 for two different types already shows these blocks sit in separate scopes. Still, I need to check the whole method for any existing rightBorder, leftBorder, bottomBorder or similar names, in the same blocks or in enclosing ones. The top-side block has its own variable, and I should look at whether its name fits the new scheme.

Every use inside each block must move to the new name. That means the null check, the ThemeColor, ThemeShade and ThemeTint reads, and in the horizontal block the Color.Value read into Cooler. A missed one either fails to compile or, worse, binds to a same-named variable in an outer scope. Output variables such as topBorder1, topBorder2, topBorderTheme1 and topBorderTheme2 keep their names. Renaming those would touch the comparison code further down and widen the change. The same kind of naming cleanup is going on elsewhere in the project, so this fits that effort.

Since nothing should change in behaviour, the useful test compares grading output before and after. The sample should be a document whose table has theme-coloured right, bottom, left and inside borders with shade and tint set. The checks should assert that the theme colour text and number, and the "深色"/"淡色" percentage strings, are identical for each side. A second case should have borders defined only on the first cell, not on the table properties, to pin down the fallback path. That matters most for the inside-vertical lookup, where each side's fallback must still resolve to the same element.